The drop-item pickup test only shows that backpack items appear after a one-second joystick drag. It never checks how far the player actually moved, so it would pass even if movement were broken or far too fast. It should confirm a sensible travel distance.

Right now the test spawns the drop items at `player.Position + Vector3.forward * 8f`. It then presses and drags `_moveStickController` by 0 80, waits one second and releases. It only asserts that the "Light armor" and "Small aid kit" TakeBackpackItem entries appear on screen. Nothing pins down the movement itself, so a change in move speed or stick handling could slip by, as long as the player somehow ends up near the drop.

I'll save the starting position in a local `start` before moving. Then I'll assert that `Vector3.Distance(start, player.Position)` falls within 4.7f to 5.3f, which is about five units with tolerance for frame timing. Given that travel, a drop at 8 units is probably out of reach, so I'll move it to `start + Vector3.forward * 6f`. There it stays close to where the player stops, and the pickup assertions still mean something. I'm using a range rather than an exact value because a one-second wait won't give a precise distance. I'll also want to confirm that five units per second matches the configured player speed.